Every time the help text changes, the help window's picture gains one more Click handler. After a few edits, a single click on the picture runs the click action several times over. A click on the picture should run its action exactly once, however often the text changes.

Right now the TextChanged handler re-measures the text so it can choose between ScrollBars.Vertical and None. At its end it also subscribes pictureEdit1_Click to pictureEdit1.Click. The constructor assigns TextMeno.Text = user.HelpTexts after subscribing to TextChanged, so the handler already runs once at startup, and each later edit adds another copy of the click handler. The fix is to subscribe once, in the constructor, beside the TextChanged subscription. I'm not keeping the line in the handler and putting an unsubscribe in front of it. That would hide the mistake without fixing it, because the click wiring has nothing to do with the text.

The picture is still wired up before the window shows, since the constructor runs first. One thing needs checking: the designer file might also subscribe pictureEdit1_Click. If it does, one of the two subscriptions must go. A test should change the text several times, click once and assert pictureEdit1_Click runs once.